The Colour War's daily bonus has no job test. Each day, the colour last in the season's points gets a colour bonus and a support bonus. The Colour War screen's roll should stop on that colour and show the bonus with the time left in the day. That player's attack map should then offer both bonuses, and a player of any other colour should get neither. Nothing checks this end to end against the test server. The bonus is also kept for the whole session, so it can leak from one test into the next. Both need covering.

The job tests in this class drive the game against a local `Online` server. The Colour War screen comes from the `ColourWar()` helper, which builds a `ColorwarContainer` with its score boxes and the six colours' hexagon paths, the way the scene wires them. The panel button (`ColorWarPanelButton` with its Grey and Info children) is built inline in one existing test, just before it calls `ColourWar()`. Any new test that opens the screen would need to repeat that, so I am moving it into the helper. The existing test then gets the same wiring without change.

The helper builds no bonus roll. `season.BonusRoll` and `season.ColorWarBonusRoll` are left unset, so the roll has nothing to stop on or write into. I am giving the helper a `BonusRoll` child with a `UIPanel`, a `BoxCollider` and a `ColorWarBonusRoll`. The roll gets a screen centre, a window, a counter, six outlines that start inactive, and sprites and labels for the gift, description, timer and grey background. Its `BonusInformations` and `SupportBonusInformations` lists get one entry for every value of `ColorWarState.ColorWarBonus` and `ColorWarBonusSupport`. Each description and sprite name is taken from the enum value, so the test can compare what is shown against `ColorWarState.CurrentBonus` without hard-coding a bonus. Whether the roll needs every one of these fields to run still needs a look in the component. I wire them all, matching the scene.

The bonus is kept by the game for the session, like `MedalToAdd` and `KeysToAdd`. Those are reset alongside the collection's just-unlocked list. Left alone, a bonus won in this test would reach the next one. I am adding a call to `ColorWarState.InitializeBonus()` next to those resets.

The scenario: Green (colour 1) beats Blue and stores the game, so Green leads and the other five colours stay at 0. Which of those counts as "last" depends on the game's tie-break. The roll is expected to land on colour 5, and the test should pin that outline alone. Each player is made through `server.Player` with the tutorial finished and the three cards of item 02 collected, because the gatling bonus asks for that item owned. Then the collection is initialised from the player's raw data. The test waits for `BonusRoll` to become active and lets the roll run for a while of engine time.

For the attack map, I load LevelAttack with `Application.LoadLevel` and get its `LevelAttack` from `HubJobTests.AttackScene`. I add a `MercenariesManager` holding the gatling, and give `BonusCWButton` its parent, colour background and two bonus slots with `Bonus_Img` sprites. The button starts inactive, so its being active afterwards is the game's doing.

The test should pin several things. The colour bonus is not None, and its description is the roll's. Only outline 5 is lit. The timer shows the time to midnight, within a couple of minutes. `HasSupportBonus` holds, the attack button shows, and the two slots carry the bonus's and the support bonus's sprite names. Then a player of colour 2 rolls. Their current bonus must be None, they must have no support bonus, and the attack button must stay hidden. Re-rolling in the same session also checks that the stored bonus is replaced for a new player and not carried over from the first one.